Several test classes count how often a scene has loaded by matching the player's raw log line, for example "[scene] 2 Map loaded". Each one either copies the string literal inline or keeps its own private MapLoads property. This repetition means a change to the log format would break tests in many places. Tests should ask the shared play helper for a scene's load count, the same way they already ask whether a scene has loaded at all.

The shared Play helper already has SceneLoaded(index, name), and it builds the "[scene] index name loaded" line and checks Log.Contains. Counting, though, is done in each test separately. This styling test class and the replay test class each define a private MapLoads property. Other tests write Play.Log.Count with the literal inline, for the Map scene at index 2 and for CoverPage at index 1. So the format string exists in several copies. I will add SceneLoads(index, name) next to SceneLoaded. It counts log lines that exactly equal the built string. SceneLoaded then becomes SceneLoads(...) > 0, so the format lives in one place and both helpers always agree. Taking a scene index and name, rather than adding a Map-only property, also covers the CoverPage case.

Each call site becomes Play.SceneLoads(2, "Map") or Play.SceneLoads(1, "CoverPage"), and both private MapLoads properties go away. This includes the polling loops that compare against 2 or against a saved entry count. The match stays exact equality, so the counts should not change. No new test is needed. The existing assertions that expect two loads already pin down the behaviour, and SceneLoaded callers should see the same results as before.